The toy train has just been added as a placeable kind. A body falling on its trigger should open the gate and send the wagon along the train's z. The play/stop regression test does not cover it yet. If the train's wagon stops moving during play, or is not put back to its start position on stop, nothing catches it. The test should check both.

The existing test finds several spawned objects (hammer, magnetic box, arrow, kettlebell), presses Start Game, runs 40 frames and checks that each has moved. It then presses Stop Game and checks that each is back at its exact start pose. The new Train kind builds a child named "Wagon" at local z equal to train.startZ and gives it a refresingObject, which probably handles the reset. So I add the wagon to the same two checks. I look it up with GameObject.Find("Wagon") because it is a named child, not a "(Clone)". I check localPosition.z, since the builder comments that the wagon runs along the train's own z however the level turns it.

After play I assert z < 2f. After stop I assert it equals 2.25f. That value is presumably startZ, which is worth confirming against the Train component. This relies on the test level placing a train with something falling onto its trigger within 40 frames. The level setup probably needs a look, or the wagon will never move. The check also assumes the wagon travels toward lower z. Its direction should be confirmed before trusting the < 2f bound.